UBL invoice dates and times that carry a time zone offset, such as "2026-12-01+14:00" or "00:30:00+14:00", are read back shifted into the machine's local zone. An issue date can then land on the wrong day, and an issue time can change. These values should read exactly as written in the document, whatever time zone the server runs in.

The getters for the date and time wrappers call DateTime.ParseExact with the "K" specifier. When the raw text has an offset, DateTime converts the parsed instant into local time. A date written as 2026-12-01+14:00 therefore comes back as 30 November on most machines, and a time such as 00:30:00+14:00 moves by the difference between the two zones. For the time-only value, which uses NoCurrentDateDefault and so sits on the earliest date, that shift could probably push it out of range entirely. I want the clock reading as written, with the offset ignored. Parsing with DateTimeOffset.ParseExact keeps that reading: .DateTime gives it back unchanged for the date. For the time, I build a new DateTime from TimeOfDay.Ticks, which keeps the earliest-date shape no matter which date the parser fills in. The setters stay as they are and still write without an offset.

Values without an offset should behave as before. The test I plan rewrites the sample invoice to use a +14:00 offset on both the date and the time. It asserts that IssueDate equals 2026-12-01 and that IssueTime's TimeOfDay is 00:30, which fails on any machine not at +14:00. The test provider's new DocumentDate and DocumentIssued fields probably rely on these values too.